The round state machine in GameRound is hard to follow. Every collaborator it touches on the game object, including the game's own type, goes by an opaque numbered name such as O2008, O2019, O2012 or O2025. So the bet deduction, the odds selection, the drawing loop and the payout all read as a chain of meaningless identifiers. Related classes are moving to descriptive names like KenoGame, and GameRound should follow. The goal is code a maintainer can read and review. Gameplay, persistence and the GAME_OVER server log must behave exactly as they do today.

Right now GameRound holds a field typed O2008 and drives the round by reaching into numbered members of it. O2019 is clearly the persisted player record: total bet, total won, pennies, rounds, cycles, and a save call. O2012 marks spots, computes the bet and win and tracks drawn balls. O2015 holds the autoplay flag O1679 and the readiness check O1683. O2025 supplies the adjustment and threshold values that pick the shuffle mode. O2014 generates the draw. All of this works, but you can only learn what each step means by opening every referenced class.

Nothing here is broken at runtime. The need is legibility, and it has become pressing because the surrounding classes already expect the new names. The menu views are being rebased onto ScrollingMenuPanel and take a KenoGame controller. The tab bar class refers to hud, darkenModel and splash. So GameRound has to switch its field to KenoGame and address the members by the names that type now exposes: playerData, hud, tabBar, statsBar, topHud, gameField, kenoParameters, networkConfig, popDialog, store.

I'll rename identifiers in place rather than restructure the state machine. The state numbers, the order of calls and every comparison stay the same, so any behaviour difference would have to come from a wrong mapping, not a logic edit. The code also suggests tidying the long chain of networkConfig lookups or the duplicated staticBet reads into helpers. I'm leaving those alone so this stays a pure rename that is easy to verify. Some members keep numbered names for now, for example playerData's O2613/O2614/O2627 and tabBar's O1683/O1679. Renaming those means touching their defining classes, and that can come separately.

Several mappings need a careful second look, because the new names don't obviously match their call sites. The speed assignment will read game.earlyMouseDownY. When the player lacks chips, the reduce-bet branch will call hud.AddDrawnNumber(1). The ad attempt goes through game.store.tryShow. I'll use whatever names KenoGame and the HUD class actually declare, and confirm in those classes that each resolves to the same member the old number did. If a name looks wrong, that is a naming issue to raise on its own, not something to fix silently here. The O2129 call on the player record should become playerData.save(). The networkConfig getters must line up one for one: getAdjHL, getAdjHV, getAdjSV, then getDvlR/getDvlS, getAngR/getAngS, getGrdR/getGrdS. Swapping any pair would quietly change shuffle-mode selection.

Other files have to move in step. Anything still referring to O2008 or the old member names on the game type will fail to compile. That should catch most misses, since none of these are reflective lookups as far as I can tell, though I still need to check for string-based access. The player data class with its PENNIES, TOTAL_BET, TOTAL_WON, ROUNDS and CYCLES keys is unaffected apart from being reached through playerData.

For testing, a clean build is the first gate. Beyond that, I want to play a full round and compare against the current behaviour. Marking too few spots should show the "MARK MORE SPOTS" dialog and return to state 550. An insufficient balance should show "REDUCE YOUR BET". A normal round should deduct the bet, draw 20 balls, credit the win and save. Autoplay should loop through state 2500 back to 500. The GAME_OVER log string should keep the same keys and values, especially smode and shuffle, so any mis-mapped threshold getter shows up.